The Oracle WCF service and the Oracle DbForge service carry redundant noise: constructors explicitly chain to a parameterless base(), and some references repeat full namespace paths. Tidy this so the code reads cleanly, with behaviour unchanged.

OracleWcfService's constructor has an explicit ": base()" that the compiler would emit anyway, and OracleDbForgeService has the same pattern, so I drop it in both. The procedure-compile path throws a MessageException formatted from Devart.DbForge.DbErrorsRes.ObjectNotExists. The editor path calls Devart.DbForge.DbObjects.Oracle.PackageEditorUtils.OpenPackageEditor(proc, false). Both are fully qualified for no clear reason. I shorten them to DbErrorsRes and PackageEditorUtils. I keep the package-body comments and the false argument as they are.

DbErrorsRes should resolve without help, because the file sits in Devart.DbForge.Wcf.Oracle and C# searches enclosing namespaces. PackageEditorUtils is different. I still need to check for a using directive for Devart.DbForge.DbObjects.Oracle and add one if it is missing. I also need to confirm that no type with either short name exists in Devart.DbForge.Wcf.Oracle or another imported namespace, since that would bind silently or make the name ambiguous. Nothing should change at runtime, so a clean build plus the existing tests for the compile and open-editor paths is enough.